The configuration program's main window has almost no test coverage. Only saving the source settings is checked today. The other menu entries can break without anyone noticing: the target settings under File > Settings, Migration Start and Stop, File > Groups, Help > View Log, Help > About, and File > New. I want tests that drive each of these entries the way a user would and check what results. That means the registry values the service later reads, the groups and members that reach the target Exchange, the log files listed by level, and the messages the dialogs show.

The existing test in this class checks the source settings path. It writes through the UI and then reads the values back from the key under `SyncJob.APPREG`, decrypting the password with `CryptoHelper`. Nothing exercises the rest of `Parent`. The menu items and the child forms it opens (`targetForm`, `form10`, `loggingForm`, `aboutForm`) are private instance fields, so a test can only reach them through reflection. I'll add a small `Field<T>` helper for that and a `Click` helper that calls `PerformClick` on a named `ToolStripMenuItem`. I'll also reuse the existing `Type` helper to enter text into a form's boxes. Several fields on the target form have unclear names, and I'll address them exactly as they are.

`Parent` keeps its own settings in a `registryValues` field, loaded from a key the test can't easily name. So rather than seed the registry, I'll set values on that `RegistryValues` object directly: installation path, target Exchange credentials, log type and log path. For the target settings, the real trigger is a connection worker that only runs after validation. To avoid a live connection, I'll invoke `SaveTargetSettings` with 0, which is what that worker calls. Then I'll assert that `TargetExchange`, `TargetExchangeAdmin`, the decrypted `TargetExchangeAdminPwd` and `TargetDomain` landed under `APPREG`. I'll delete that key tree first so that stale values can't pass the test.

Start and Stop go through `ServiceController`, which throws in the test environment. Each handler's catch block resets the captions to "Start" and "Run", so after clicking both items those captions are the observable result. That alone doesn't prove the handlers address the right service. I could add a seam around `ServiceController`, but that means changing production code just for this test. Instead I'll read the IL of `Start`, `startServiceToolStripMenuItem_Click` and `RefreshView`, and collect every `ldstr` operand: opcode 0x72 followed by a token whose top byte is 0x70. Then I'll assert that `Service1().ServiceName` is among those strings.

For groups, the Exchange side has to be faked. I'll point `MBXMIG_EXCHANGE_DIR` at a temp folder holding a `target.json` with two AD groups, their members and users. The property keys are the bracketed markers the group reader looks up, and I'll copy them as they are without reading anything into them. I'll also set up a store with an accepted domain through `Store.Create`. The test then picks source index 1, checks the first child under each branch of `tvwSchoolClasses` and pushes. The assertion is that `DistributionGroup` in the JSON holds exactly "Sales: alice carol" and "Staff: bob", which pins both the group selection and the member mapping.

For the log viewer, I'll create three files in a temp folder. With the filter at index 1, only `sync.ERROR.log` should be listed. Changing `comboLogType` to index 2 should persist `LogType` as the integer 2 once the form is closed. For About, I'll enter a key, click `updateKeyButton`, and assert that an open form's text contains "not licensed". When About is opened from the menu, the reply surfaces through the tray balloon rather than inline.

File > New opens `Form2` modally, and the click blocks until that dialog closes. So I'll use two WinForms timers. The first waits for the dialog, starts the second and presses `btnOk` with the domain empty. The second finds the "Add domain" message box that pops up, records it and closes it. Back in the first tick, the dialog's `DialogResult` should still be `None`. The test passes only if the message box appeared and the dialog stayed open. Every new test except the Start and Stop one ends with `CloseAll`, which disposes everything still in `Application.OpenForms`, so forms left over from one test can't satisfy assertions in the next.